When a single frame takes over a second during the Sysabex intro, such as a loading hitch, the intro should still move forward by one normal frame's worth, the most Update allows per frame. It should not freeze or jump ahead, so it stays smooth and reaches the title.

The intro's progress lives in the game's private `sysabexProgress` field. Update probably caps how much elapsed time a frame may count. A frame longer than a second is a separate case, and the present handling of it probably isn't this capped step, so a hitch could stall the intro or throw it off. The clamp and any over-a-second special case in Update still need a look. What I want is for such a frame to count whole and be clamped to the same cap as any other long frame, rather than adding a separate rule for hitches.

The test should pin this down exactly. After 30 frames, while `inSysabex` is still true, I read `sysabexProgress`. Then I tick the game once with 1010 ms and check that progress rose by exactly 1/30, to four decimal places. The existing checks still have to pass afterwards: the intro ends at the title, progress ends above 2.0, and fonts are loaded. That shows the hitch didn't break the rest of the sequence. The test needs `System` for `TimeSpan`.